The grenade blast code picks the standard-enemy list out of spawnControl.enemies by the bare index 0. That makes it unclear which enemy category gets hit, and it breaks quietly if the list order changes. It should name the category by its enum, as other files are starting to do.

When a grenade explodes, Grenade_Control goes through spawnControl.enemies[0]. It adds to enemyTargets every enemy whose Vector3.Distance from explodePos is strictly less than rangeInt. The comments explain that only this list counts and that a range of 0 hits nothing. The hard-coded 0 carries the meaning "standard enemies", but a reader only learns that from the comment. The same cleanup is happening elsewhere: guiInfo[1] becomes eGuiMode.inventory, and attack slots use eAttackMode. So I'll index the enemies list with (int)eCompareType.enemy.

This is only safe if eCompareType.enemy really has the value 0 and the enum order matches how spawnControl fills its enemies lists. I still need to check that before relying on it. A cast enum is better than a new named constant because the enum already describes the categories. There is no change in behaviour: the distance test, the strict less-than, and the target list all stay as they are. A regression check should confirm that grenades still damage standard enemies within range and skip any other enemy lists.